The eat scene is still written against the old Calterel navigation, touch and engine libraries. The rest of the project now uses the Sago equivalents, so this controller needs to follow. It also has to match the current animator calls that jump or play a state, and `Touch` must resolve to the Sago touch type here the same way it does in the other scenes. Separately, the intro, dropped-food, burp and chew sounds should fire on the audio trigger frame of the part that actually drives those animations. Otherwise the eat scene stays broken or silent.

The eat scene controller pulls in `CalterelNavigation` and `CalterelTouch`. It reaches `CalterelEngine.MeshAnimator` by full name to start the food-bit animations when chewing begins and to stop them when the food bits are added. The accessory, draw, toothbrush, slime and shake code are all moving to `SagoEngine`, `SagoTouch` and `SagoNavigation`, so this file has to move with them. I will swap the usings and the fully qualified `MeshAnimator` references. I'm not putting a using directive or alias in for the engine namespace. The fully qualified form already keeps those two call sites unambiguous, and changing only the prefix keeps the edit small.

The controller observes touches through `ISingleTouchObserver`, and it imports `UnityEngine` alongside the touch namespace. That makes a bare `Touch` ambiguous between Unity's struct and the Sago type. The other scenes settle this with `using Touch = SagoTouch.Touch`, and I'll add the same alias here. That way every touch handler signature binds to the Sago type and stays consistent with the other scenes.

The animator calls need the current form. In setup, `Monster.Animator.Jump(Monster.States.EatAnticipateIn)` becomes a call with a trailing `0`. So does the per-eye `Monster.Animator.Play(eye, Monster.States.BrushingAwaitingBrushing)` at the end of the scene. The brush scene makes the same change for its eyes going to `BrushingToIdle`. Its comments talk about playing an eye state "from frame 10", so the extra argument is probably a starting frame. Passing 0 should keep today's behaviour of starting at the beginning, but I still need to check the animator signature to be sure that is what it means. This matters most for the setup jump. The comment there relies on `EatAnticipateIn` completing so that the anticipate loop starts and the first reveal check sees the monster standing by. Starting mid-animation would shorten that.

The audio triggers are the real behaviour change. In the frame callback for `EatIntro`, `EatDroppedFood`, `EatBurp` and `Eat`, the sound plays only when `part.Id == Monster.Parts.Body` and the part's `CurrentFrame` equals the frame that `LoadAudioClip` returned. If Body is not the part whose frames line up with those trigger frames in the eat animations, the sounds simply never play. Probably the head carries these animations, which is why I'm keying all four on `Monster.Parts.Head`. I prefer a single part to matching any part. Several parts reporting the same frame would play the sound more than once, and the comment says each sound plays once. The burp keeps its extra 1.5 argument, and chew still picks its state through `GetAudioEatStateForMouth`.

There is one edge case. If the head ever skips the exact trigger frame, for example because of a frame jump, that sound is silently missed. The equality check doesn't change, so this is no worse than before. Nothing else in the file needs touching. The asset loader groups, the falloff mode and the idle motion state carry over as they are. I should still check the other callers of `Jump` and `Play`, and any remaining `Calterel` references elsewhere, once the whole project builds.

A test should pin down three things. First, each of the four eat sounds plays exactly once per animation, on the head's trigger frame, and not on any other part's frame. Second, entering the scene starts `EatAnticipateIn` from its first frame, so the anticipate loop follows when it completes. Third, the eyes enter `BrushingAwaitingBrushing` from the start. A compile check that touch handlers bind to `SagoTouch.Touch` rounds it out.